The ground movement tests cover only one thing: that the player spawns a little above the floor, settles, and sits in Idle. Nothing checks that gamepad input reaches the player's global variables, that the animator and health FSM start correctly, that pushing the stick forward walks the player using root motion and returns to Idle when released, or that pushing the stick backward turns the player in place. Add tests for these basic ground behaviours so that regressions in input wiring, locomotion or turning show up at once, not when someone plays the game.

Right now the single test builds a floor and spawns the rig at y 0.5. It runs half a second, then checks three things: no engine exceptions, the player and agent singletons are wired, and the rig is in Idle at roughly zero height. It also asserts only that JumpState is non-null, which is weak. It would pass even if no jump-from-ground method were assigned. Input, animator parameters, health and movement go unchecked, so most of the ground controller has no coverage.

Each new scenario needs the same setup, so I'll move the floor-plus-build step into a small helper. It spawns at Vector3.zero and accepts an optional configure callback that it passes to Build. I'll pull the exception assertion into a helper too, since every test repeats it. Spawning at zero instead of 0.5 skips the fall. That matters now, because the first test runs only 0.1 seconds and has to be in Idle and grounded right away. The height check becomes an equality to three decimal places instead of a hand-written range.

The first test stays as the startup check and grows. It sets the stick to (0.3, 0.05) and holds BButton. Then it asserts the agent's InputLeftStickX reads 0.3 and InputBButtonIncessant is true. That shows pad input is read on the first frames. It also checks that JumpFromGroundMethod is set, that the animator's IdleLeg float has magnitude 1, and that curBlood in the health FSM starts at 100. The 0.05 Y value is probably below the move threshold, so the player should still be Idle. I need to confirm the dead zone really ignores it. The forward-walk test holds the stick at (0,1) for half a second. It expects Move, Forward above 0.9, a body z velocity of about 2 to one decimal place, and at least 0.3 of forward travel. It then releases the stick, runs a second, and expects Idle with exactly zero velocity. That exact-zero check is strict. It depends on Idle clearing the velocity outright rather than letting it decay.

The turn test holds the stick backwards. After 0.1 seconds it expects TurnInPlace, a TurnInPlace animator float of magnitude 1, and TurnSpeed of 1. After another 0.4 seconds it expects the player to face Vector3.back within one degree and to have moved on to Move. That pins both the turn's direction and the fact that the turn finishes in time. The helpers Stick, Button, RunFor and Build, plus rig accessors like Animator, Health and Body, probably already exist in the player scene harness. I still need to check that Build takes a configure argument and that Button accepts "BButton".